The nested interpreter classes inside SPMetadataInterpreter derive from many separate bases, including SPMetadataSubInterpreter, FieldInterpreterBase, InterpretTaskBase and SPMetadataInterpretor. That scattering makes the interpretation pipeline hard to follow and to extend. Every interpreter and renderer should share the one common abstract base that already exists.

SPMetadataInterpreter already has a private abstract InterpreterBase that declares an abstract InterpretAsync. Yet in this file SPMetadataLiteral and SPMetadataMergeInterpreter still derive from SPMetadataSubInterpreter. Across the nested types I can count at least six other bases: FieldInterpreterBase, InterpretTaskBase, SPMetadataInterpretor, ISPMetadataInterpreteHelper, T0ISr, and SPMetadataSubInterpreter itself. The renderers, the user, lookup and choice interpreters, and nv and evT78Z (names whose meaning is unclear) all have to move as well. I'm rebasing each of them directly onto InterpreterBase. I'm not layering one intermediate base on another, because that would keep the confusion I'm trying to remove. InterpreterBase becomes partial so that members the old bases supplied can probably live in their own partial files.

The risk is members the old bases provided, such as Result and the (field, interpreter) constructor, and any overrides that no longer match. I still need to check that every subclass compiles against InterpreterBase and that the old bases are deleted or unused. SPMetadataMergeInterpreter keeps its originalResult and supportiveResult fields. A test should pin down that the literal and merge interpreters produce the same results as before.